Searching market updates fails when a call or result text writes the profit/loss marker in anything but capitals, for example "p/l -3" or "p/L +10". The search should accept the marker in any case, break the text before it onto its own line as it already does for "P/L", and keep the original wording and casing. Separately, when a stored procedure is run through the data-access layer with output parameters, the caller never receives the values the procedure sets. Both need to work and to be covered by tests so they do not quietly regress.

In the market-update search, both the call-text and the result-text branches decide whether to split on profit/loss with a lower-cased check, `_str.ToLower().IndexOf("p/l") > -1`. The split itself then looks up the exact string "P/L" in the original text. For "p/l" or "p/L" the check passes, but the lookup returns -1. `Substring` is then called with a negative start and throws, so the whole search fails because of one row written in the wrong case. The fix is to find the position with the same case-insensitive lookup the check uses. The slice still comes from the original `_str`, so the displayed text keeps the author's casing.

I am not upper-casing the text, and I am not replacing the marker with a fixed "P/L". Either would change what the user sees. Reusing the lower-cased index is safe because lower-casing these characters keeps the string the same length, so positions line up. The same code appears in two places, and both need the same correction.

For the tests, I'm changing the existing search fixture rather than adding a new one. The result row uses "p/L +10". The expected `CallText` should show the prefix, a newline, "p/L +10" unchanged, a blank line, and the timestamp. The sell call becomes "Sell SILVER stoploss 90 p/l -3", and I'll check that its text starts with the prefix, a newline, and "p/l -3". A prefix check is enough there, and it avoids hard-coding that row's timestamp. The ordering, stop-loss flags and symbol filtering checks stay as they are, which shows the rest of the search is unaffected. Keeping "stoploss" in the lower-case call also checks that stop-loss detection still works alongside the split.

Output parameters are the other gap. The helper that fills a DataTable passes the caller's parameters to a command, but it never copies the values back after the adapter runs. An OUT parameter therefore leaves the caller's object unset. After `Fill`, when parameters were supplied, I'll copy each value back from `_mySqlCmd.Parameters` by `ParameterName`. Copying back is simpler than making callers read the command, which they cannot reach. Probably the command holds copies rather than the caller's objects; that still needs a look, but copying back by name works either way. I'll also check that the output-oriented helper the test uses actually goes through this path.

The data-access test should create a small procedure with an `OUT _Count INT`. It counts users into that parameter. The test passes an Int32 output parameter named "@_Count" and asserts that it comes back as 1, matching the single user that fixture adds. That confirms both the direction handling and the name lookup.